The shared helper layer has grown a mix of long, inconsistent method names: several spellings for the same idea across string, byte, dictionary and file-path helpers. The SFTP channel and the modules around it call these helpers everywhere, and the naming drift makes them harder to read, search and keep consistent. Every caller should move to the helper layer's consolidated, shorter naming in one pass, with no change in behaviour: SFTP packet parsing, newline handling, handle caching, path resolution, download and upload bookkeeping, and local file timestamps must all work as before.

The SFTP channel class leans hard on the shared helpers. It converts the newline sequences between strings and bytes with StringHelper.GetLatin1Bytes and GetLatin1String. It reads the four-byte packet length with ReadIntBigEndian. It guards labels, paths and the subsystem command with IsEmptyOrNull, splits link targets with SplitBySeparator and trims downloaded data with CopyBytes. The handle cache uses DictionaryHelper.GetValue and EnumerateKeys. The pump and send paths coordinate on syncLock through TimedWait and NotifyAll. Local files go through FilePath.PathExists, DeletePath, the Try-prefixed time setters and the *Millis getters. Error text comes from PgpException.GetExceptionMessage.

The helper layer is moving to one compact naming scheme: GetBytes and GetString, ReadInt32BigEndian, IsEmpty, Split, CopyRange, Get and GetKeys, Wait, Exists, Delete, SetLastModified, GetMessage, and so on. Every call site has to follow. The sibling modules show the same mapping: an MDN/AS2 class, an SFTP server handler and a certificate store class between them swap IsEmptyOrNull, CopyBytes, EqualsIgnoringCase and the Substring variants for the new names. Other files change too, so I have to catch every caller, not only this one. I'm not adding wrappers that keep the old names alive. That would leave two spellings around, which is the very drift this work is meant to end.

The renames are mostly one-to-one, but a few need care. GetAsciiString becomes ToText in the server-mode version reply. I need to check that ToText yields the same text for the remote newline bytes, since those are sent in the "newline" extension. The notify call becomes DictionaryHelper.Commit, which is an unclear name for a monitor pulse. I'll confirm it really wakes the waiters on syncLock, because the pump loop waits in 20 ms slices and depends on the send path to wake it. The FilePath getters map LastWriteMillis to LastModified, LastAccessMillis to GetLastAccessTime and CreationMillis to GetCreationTime. I'll verify each returns the same unit the attribute writer expects. GetLatin1Bytes becoming plain GetBytes only works if GetBytes keeps the one-byte-per-char mapping, so that newline sequences like CR LF survive the round trip.

There are edge cases where a silent change in meaning would hurt. IsEmpty must still treat null as empty. The remote directory, labels, EnsureTrailingSlash and the subsystem command all pass possibly-null strings, and a null-unsafe IsEmpty would throw where the code used to fall through. ReadInt32BigEndian must keep the signed result, because the caller rejects a negative packetLength with error 1105. CopyRange must keep the (source, offset, length) argument order used when truncating download data at StartOffset. Split must behave as SplitBySeparator did for a leading separator, because the symlink resolution picks "/" as the base path in that case before appending the segments.

This should be purely mechanical, so I'll keep the surrounding logic untouched. I won't fold in fixes or reshuffle conditions, so any later difference in behaviour can be traced to a helper and not to a rewritten branch. The error codes (1105, 1107, 1108, 306, 1100) and their message text stay as they are.

Tests should pin the behaviour that depends on the renamed helpers. The newline setters and getters should round-trip CR LF and LF. A crafted four-byte length prefix should parse big-endian and be rejected when negative. Handle cache entries should be found by path plus read flag, and expire past their lifetime. Downloads should refuse to overwrite an existing file when Overwrite is off, and should refuse a StartByte above zero on a missing file. Setting local file times should apply the modified, accessed and creation values. I'd also run the full build, since any missed caller of an old name shows up as a compile error.